Callers of the group-point camera tour have to pass a zoom value every time, even when they want the usual 0. Make zoom optional with a default of 0, in line with the mission-script helpers. Also write the look-at call in this method without named arguments, as other call sites are being written.

Right now ShowGroupPoints takes points, maxRadius, waitTime and zoom, and all four are required. Mission scripts are getting defaults on their own helpers: ShowTargetUnits and ShowTargetTerminals now default zoom to 0f. A mission that goes straight to the camera utility should be able to leave zoom out the same way. So I give zoom a default of 0f. Existing callers that pass zoom keep working, and a three-argument call means the same as passing 0f. The early return of null for an empty points array does not change.

Inside the tour loop, each midpoint gets an IgCameraLookAt combined with an IgCameraWait, and the look-at is built with the named argument maxSpeed: 2. Other call sites are moving away from named arguments (IsIdle(false, true), for example), so I pass 2f by position instead. A positional argument fills whatever the second constructor parameter is. That only gives the same result if IgCameraLookAt's second parameter really is the float maxSpeed, and I still need to check that. A test should show two things: a call without zoom behaves exactly like one with zoom 0, and the look-at speed stays 2.